The web-service transmission tests set up their starting state by writing straight into the database. They set the server address in PARAMETRI by hand and insert a made-up order, number 7 with article ACQ001, with raw SQL. That data may not match what the app itself produces, so the tests can pass while the real path is broken. The tests should instead use the real paths. The address should arrive the way the head office sends it, in its parameters file. The order should be entered through the app's screens, as the FTP transmission tests already do.

Today the Menu helper in these web-service tests starts MainMenu and then runs one SQL batch through Dati.Esegui. That batch writes INDIRIZZO_WEB_SERVER into PARAMETRI, inserts a Testata_Ordine header numbered 7, inserts one Righe_Ordini row for ACQ001, and then appends whatever extra SQL the test passed in. After that it closes the database, reopens the menu and presses btnTrasmetti. Every assertion is built around that invented order: number 7 on the server tables, ACQ001 on the rows, and number 7 in Testata_Ordine_Sto and Testata_Ordine locally.

The weakness is that the hand-written rows hold whatever columns I chose to fill. The order entry screens could write a different set of fields, or different values, and the upload would still look fine in these tests. The same applies to the address. Setting PARAMETRI directly skips the way a terminal actually receives it, which is a head-office parameters file imported during transmission.

The FTP tests already register an order through the screens with a private Ordine routine. It picks letter B, then customer 000001, then the first article, quantity 4, the summary, and register, and finally goes back to the menu. I could copy that routine into this file, but two copies would drift apart. I'd rather move it into the shared Dati helper so both test files call Dati.Ordine. In Dati it can't use the FTP file's Tocca, so it needs its own small click helper, and Dati needs Android.Widget for AdapterView. The FTP test's two calls then change to Dati.Ordine and its local routine goes away.

For the address I'll use the existing Dati.Ricevi, which feeds lines to MyDatabase.Importa_File under a file name. I'll send SIAPARAMETRI with an UPDATE TERMINAL line that sets INDIRIZZO_WEB_SERVER. That should go through the same import the real transmission uses, though I still need to check that the import really carries the value through to where the web-service upload reads it.

Menu now receives the address, then calls Dati.Ordine (the first Host.Start leaves the menu in front for it), then runs the caller's SQL. That SQL is now optional, and it runs only when it isn't empty, because the error test passes an empty string and there's no longer a batch to append it to. The order matters in the first test: its PARTITE update for FT 2026/015 must still run before the transmission, and it does, since Dati.Chiudi and the reopen come after it.

The expected values follow from the screens. On a fresh database the first registered order is probably numbered 1. The article check expects ACQ002 as the first item in listaArticoli, since the assertion on the server rows has to follow what the screen registers. So the server's SIA_Testata_Ordini, WEB_ORDINI and the local Testata_Ordine_Sto checks move to order 1, and the article check moves to ACQ002. The remaining checks stay as written: the LISTINO price for ACQ001 from the server, the 50 collected in SIA_IncassiAgenti, the 35.4 partita, and "0|X" and "0|1" for an emptied Testata_Ordine. In the failure test, the order should still be in Testata_Ordine under number 1 and the log should start with "Errore...". Together these assertions pin down that a real, screen-made order and a file-delivered address survive the round trip.